On servers running a non-English culture, the gateway's web service responses carry an invalid "Expires" header. The day and month names get localized, so clients can't parse the date and may cache responses. The header should always use the standard English HTTP date format, whatever the server locale.

Right now each service method that returns location reports builds the "Expires" header by formatting DateTime.Now.AddMinutes(1) in UTC with "ddd, dd MMM yyyy HH:mm:ss 'GMT'". No culture is passed, so the current thread culture applies. "ddd" and "MMM" then produce localized abbreviations on, say, a German or French host, which breaks the RFC date clients expect. The intent noted in the code is to stop clients caching the result, and that fails silently when the header can't be parsed.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call and keep the existing format string. The "r" format specifier would also work, but changing only the culture leaves the output identical on English hosts. The same pattern repeats across many service files, so every occurrence needs the change, not just this file's two. A test should run under a non-English culture and check that the header starts with an English day name and contains an English month name.